The icon editor decides how to behave from the icon library's icon type, but it tests that type against bare numbers: 3, 4 and 5. Nothing at those checks says which kind of icon each number means, so a reader has to rely on a nearby comment. That mapping is repeated across Loaded, Save and Load, which makes it easy to get wrong when someone edits one copy. The checks should read by the icon kinds' names so the intent is clear at each use. Behaviour for every icon type must stay exactly as it is today.

Today the editor compares `_iconlib.IconType` with literal integers in several places. In Loaded, type 3 sets `_panel.Icon.KBase`, switches the title to "PID Icon Editor" and pulls the 'Line Types' category. Types 4 and 5 set `_panel.Icon.ABE`. Inside the model-node choice, only type 4, or a node with no parent, takes ports from `_node` itself; anything else uses `_node.ParentNode.FirstChild`. After the panel is added, type 3 calls `SetKBase(true, true, false)`, types 4 and 5 call `SetKBase(false, false, true)`, and all other types call `SetKBase(false, false, false)`. Save sends type 3 through the option dialog. Load treats 4 and 5 as ABE when it picks `modelname`. The comment near the top admits that this mapping is duplicated.

The problem is readability and drift, not wrong behaviour. Anyone changing one branch has to know what 3, 4 and 5 mean. I want each comparison to name the icon kind through the named values on `Block` (`Block.IconTypeEnum`). KineticReaction stands for 3, ABEProcess for 4 and ABEPID for 5. The same clean-up is going through other files in the project, for terminal flags, object types and cursor modes, so doing the icon editor the same way keeps things consistent.

The code suggests another route: fold the checks into helpers such as "is ABE" or "is KBase" on the icon library. I'm not doing that here. The type-4-only branch in the model-node choice does not fit a shared ABE predicate, and a helper would hide that asymmetry rather than make it plain. `IconType` is an int, so I cast the enum members to `(int)` at each comparison. Changing the property's type would ripple into code I'm not touching.

The key risk is a value mismatch. I still need to confirm that the enum's members really have the values 3, 4 and 5. If any member is implicitly numbered differently, behaviour would silently change. The name KineticReaction is also a little odd next to a branch titled "PID Icon Editor". I'll keep the title and logic as they are and only check that the number matches. The asymmetry must survive: only ABEProcess, not ABEPID, takes ports from the icon node itself. The detached-node case (`_node.ParentNode == null`) still applies regardless of type. Types outside 3–5 must keep falling through to the default `SetKBase(false, false, false)` path. I should also search for any remaining literal icon-type comparisons elsewhere so the mapping isn't left half-converted.

A test should pin down behaviour per type. Type 3 should give KBase true, ABE false, the PID title, `SetKBase(true, true, false)`, and routing through the save option dialog. Type 4 should give ABE true and take its model node from the icon itself. Type 5 should give ABE true but take its model node from the category's first child when the node has a parent. Load should use the icon name as the model name for types 4 and 5. An unrelated type should get neither flag and the all-false `SetKBase` call.